Code that reads PMI boolean values refers to the PMIBOOLTYPE enumeration by several inconsistent member names, such as BT_NONE, BOOLUNDEF, UNDEFINED and PMI_BOOL_UNKNOWN, for the same meanings. Every reader should use one consistent set of names, so the code builds and "unknown" means the same thing everywhere.

In this note class, IsFlatToScreen and IsFixedOnScreen start from PMIBOOLTYPE.BT_NONE. They overwrite that value only when the esFlatToScreen or esFixedOnScreen node exists, and then they pass the node's text to PMIUtilities.GetPMIBoolType. Elsewhere the same idea is spelled PMI_BOOL_UNKNOWN, PMIBOOLTYPE_None, UNDEFINED or BOOLUNDEF. Now that the enumeration uses plain names (YES, NO, PMITRUE, PMIFALSE, UNDEF, UNKNOWN), BT_NONE no longer fits. I am replacing it with UNKNOWN, which is also what GetPMIBoolType returns for unrecognised text. A missing node and an unrecognised value therefore give the same answer.

I could pick UNDEF for the default instead, but the parsers keep an explicit "Undef" separate from an unknown value, so merging them would lose that distinction. Any caller that still compares against BT_NONE or the other old names probably needs updating as well. A test should check that a missing node returns UNKNOWN, that "Undef" text returns UNDEF, and that "PmiTrue" and "Yes" stay distinct.